The island-extension pop-up's setup method is called SetExtentIslandPopUp. That is a misspelling of "extend": the header text uses the "extend" translation key and the sprite is named ExtendIsland. The name should read correctly everywhere it is called, without changing how the pop-up behaves.

Today UpgradeIslandPopUp exposes SetExtentIslandPopUp(int extensionLevel, params UnityAction[] methods). It sets the ExtendIsland sprite, clears and rewires the buttons, and shows the "extend" header. "Extent" is a typo and stands out against that vocabulary. I'm renaming the method to SetExtendIslandPopUp. I'm not adding an alias or an obsolete wrapper, because all the callers are inside the project and can be updated directly.

The method also refers to itself. When premium currency is short, the right button's listener calls AskToOpenPremiumWindow with a callback that rebuilds the pop-up using the same extensionLevel and methods. That callback has to use the new name too. GridManagerV2 calls the method in four places, and each one needs updating. Any other callers should turn up as compile errors, and I'd still search for string-based references to the name. The behaviour stays the same, so I'm adding no new test. A build plus opening the extend pop-up, including the premium-purchase rebuild path, is enough to confirm it.